From an order's detail page, the "pay the credit" action sends the user to the receive page or the supplier-payment page, but neither page knows it arrived from a credit payment. After receiving goods, the user is not carried on to the payment. This flow should continue without extra steps.

The handler at the end of DetalleModel loads the order through PurchasingService.CreditOrders. If the order is not FullyReceived, it redirects to /Pedidos/Recibir. Otherwise it picks the earliest-due unpaid receipt, ordered by DueDate then Id, and redirects to /PagosProveedores/Pagar. If no such receipt exists, it goes back to the detail page. Both redirects pass `complete = true`. RecibirModel's flag is CreditPayment, so the route value should be named creditPayment. A `complete` key probably never binds to it, which means the user leaves the receive page without being sent on to pay.

I'll rename the route value to creditPayment in both redirects rather than adding a `complete` alias on the pages. That keeps one name across the whole flow. Recibir's own redirect to Pagar changes with it: it now sends id and creditPayment instead of requestId and returnOrder. I still need to check that Pagar binds creditPayment from the query string. A test should assert that the redirect Location from this handler carries creditPayment=true, for both a partially received order and a fully received one.